When I paste a block of picture addresses and link addresses into the batch-import box and parse it, the text boxes end up holding addresses with leftover whitespace. For example, a link is followed by a trailing space when another "http:" comes after it. These padded values then go into the generated decoration code. Every imported picture and link address should arrive in its row with no leading or trailing whitespace.

The parser walks the pasted text with a `remaining` string. For pictures, it advances `end` until a stop condition, takes `remaining.Substring(0, end)` and writes that into `textBoxPic` + i. For links, it finds the next "http:" after the current one and takes everything before it as the link, written into `textBoxLink` + i. When no further "http:" is found and `remaining.Length > 5`, the whole rest of `remaining` goes into the current row and parsing stops. Whatever separates two addresses, whether a space, a newline or a tab, stays attached to the preceding one. The existing comment even documents "http:/a " keeping its trailing space. The last address can carry a trailing newline from the pasted text as well.

I could change the scanning so the boundaries skip whitespace. That would mean reworking the `end` loop and the offset arithmetic around `nextLinkOffset`, which is fragile. Instead I'll call `Trim()` at the three points where a value is written into a text box: the picture address, the final `remaining`, and the intermediate `link`. I'll leave `remaining` itself untouched, so the offsets stay exactly as they are. I also need to update the comment so it says the trailing space is trimmed. A test should paste addresses separated by spaces and newlines and check that each box holds the exact address. A whitespace-only trailer would now yield an empty box rather than blanks.